In the hostile machine-gun AI's Shoot method, the locals are named as if the aim call returned a point and a surface normal. Readers take the value sent with MachineGunHit for a normal. It is actually the hit point. The names and comment should say what the values are.

Shoot declares `normal` and `point` and calls `aim.GetAim(out point, out normal, out col)`. It passes them in that order to `MachineGunTrail.Create` and sends `normal` with the "MachineGunHit" message. The comment says the second out is the hit normal. As I read `MachineGunTrail.Create` and the hit receivers, the first value is where the trail starts and the second is where the shot lands. The names are wrong, not the wiring. So I only rename the locals to `aimFrom` and `aimAt` and rewrite the comment to match. The argument order to `GetAim` and `Create` stays exactly the same, and so does the payload of `MachineGunHit`, so behaviour does not change. Swapping the call order to fit the old names would break the trail and the hit messages.

This fits a wider cleanup of misleading names. `UnsbscribeActivator` becomes `UnsubscribeActivator`, so its caller in EnemyAITests has to be updated too. `edgeEquivilant` in AINavigation becomes `edgeEquivalent`. FlockManager's `impl` list becomes `flocks`, and MissionTests reads that field by reflection through a string, so its `GetField` argument must change too or it fails at runtime rather than at compile time. No new test is needed. The existing tests should pass unchanged apart from those updated names.